Several boss bullet patterns carry casts that do nothing, such as `(float)` on values that are probably already floats and `(int)(90)` on a literal. They add noise to timing and rotation code that is already hard to read. Remove this clutter without changing any pattern's behavior.

In this file's two `UpdateBlt` methods, `_m.RoTimes` moves forward or backward by `(float)AldeRen.MovTimeHlp.TElps * RoSpdPrm` each frame. After that it wraps: above 3599 it resets to 0, and below 0 it resets to 3599. I expect `TElps` is already a float, which would make the cast redundant. The same pattern appears in the BltType6 and BltType5 spiral code, and the Blt4 `Draw` methods cast `AldeRen.Res.W` to float before dividing `Cfg.ItvPlus`. I'm dropping the casts instead of adding comments to justify them, because they suggest a type conversion that isn't happening.

Each removal has to be checked. If `TElps` turns out to be a double, the compound assignment to a float `RoTimes` will fail to compile, so that case can't slip through. The division is the risky one. If `Cfg.ItvPlus` and `Res.W` are both integers, removing the cast silently turns float division into integer division, so `ItvPlus` needs to be confirmed as a float. The wrap logic stays the same. A test should confirm that the per-frame angle steps and the release timing of `fTimes` come out identical.